The user-group cache fills its two lookup dictionaries before reading groups from the broker. If that read fails partway through, the cache keeps the partial data and never reloads it until Invalidate is called. A failed load should leave the cache unfilled, so the next access retries and gets complete data.

Right now the fill method assigns new empty dictionaries to id2DataContract and id2DataObject first. Then it opens a broker transaction and adds each group to them. The early return near the top probably checks whether these fields are already set. So if the broker read throws, or Dictionary.Add throws on a duplicate DataObjectId, the fields stay non-null and half filled. Every later call treats the cache as loaded and serves incomplete data. My fix is to build both maps in locals and assign the fields only after the transaction block finishes. I prefer this to wrapping the read in try/catch and nulling the fields, because the fields never hold a partial state at all. I need to check what the guard tests. It probably looks at one or both fields, so I assign id2DataObject before id2DataContract, and I still need to confirm that order suits the guard. Whether other threads can read these fields mid-fill also needs a look. A test should make the broker throw partway through, then check that the next access reloads and returns the full set of groups.